The skin manager's names say the wrong thing about what they hold. The background skin members carry a stray "Bgl" spelling (skinBglItems, SkinBglPrice, SkinBglLocked), unlike the "Bg" used everywhere else. The list behind the seven-day sign-in award is called skinModelID, but it holds positions in the plane list, not model IDs. A few loops and the player spawn also keep one-use temporaries that add noise. I want the names to say what they hold and the code trimmed, with no change to how skins load, spawn or unlock.

The background skin members in SkinManager are skinBglItems, SkinBglPrice and SkinBglLocked. The "l" after "Bg" does not appear in the other background names, such as SkinBgSaveLocked, bgDateDic and useBg. It reads like a typo, and it makes searching for background code unreliable. I am renaming all three to the "Bg" form. SkinBgPrice stays public and the other two stay private, so access levels do not change.

The more misleading name is skinModelID. The comment above the method that fills it already says it collects list positions, not IDs, starting at index 7, for entries in usePlane.usePlaneDateList that are still IsLocked. SingInSevenSkinLocked then uses a drawn value directly as an index into that list, and passes index + 1 to PlaySevenAwardEffShow. Calling these values IDs invites someone to treat them as the number in "Player_" + ChangeModelID, which is a separate idea. lockedModelIndexes says what the list holds. It is private, so the rename stays inside this class: the rebuild loop, UpdateSevenDayAward's Count > 0 check, the random pick, and the Remove call.

I am also removing a few temporaries that are used once. In the three loops that copy planeDateDic, bgDateDic and ferverDateDic into their use lists, the KeyValuePair local only exists to read .Value. The call can pass ElementAt(i).Value straight in. Dictionary order and the i bound do not change, so each list gets the same entries in the same order. In the spawn method, the names string goes away and the "Player_" + ChangeModelID expression moves into the PoolManager.Instance.GetInst call. LastPlayer still receives the instance, so SkinModelChangeModel can still destroy it. I am not touching the repeated Resources.Load calls in the loop conditions. That would be a behavioural and performance change, not a rename, and it deserves its own decision.

The main risk is references outside this class. SkinBgPrice is public, so any other script that reads SkinBglPrice would stop compiling. I need to search the project before relying on the rename. The region header says "Private Serialized Fields", so I also need to check whether skinBgItems, or the public price array, is serialized by the engine. If it is, a rename can drop saved inspector or asset values unless the old name is kept as a serialization alias. Nothing shown puts an attribute on these fields, but I should confirm rather than assume.

The seven-day award logic has to behave exactly as before. The scan still starts at 7. Random.Range with int bounds still excludes the upper bound, so every stored position can be drawn. The chosen entry is still unlocked and savePlane still runs. Remove still drops by value, so the same position cannot be drawn twice before the list is rebuilt. The existing comments describe this behaviour and stay accurate. None of them names the list, so they do not change.

A test should check that with the entries at positions 7 and 8 locked, the award is offered. A single SingInSevenSkinLocked call should unlock exactly one of them, save, pass that position plus one to the effect, and leave the other still drawable. When no entry from 7 onward is locked, the award should not be offered. The use lists built from the three dictionaries should match the dictionaries' entries in order, and spawning should still request "Player_" followed by the selected ID.